When the clan menu switches into create-new-clan mode or into edit mode, anything that depends on that mode does not reliably update, because the mode is changed quietly. Switching modes should behave like any other mode change so the menu stays consistent.

Both the create-mode and the edit-mode setup methods assign the private field isInCreateNewClanMode directly, just before setting IsDirty. There is also a public IsInCreateNewClanMode property. Its setter probably does more than store the value, for example raising a change notification from the view-model base or refreshing mode-dependent UI. Writing the field skips all of that, so observers can be left with the previous mode. I will assign through the property in both places rather than add a manual notification after each field write, which would duplicate whatever the setter already does and could drift from it.

The ordering has to stay the same. The existing comments say IsDirty's setter reads the mode, and that in edit mode AreAnyChangesMade follows IsDirty. So the mode must be set first. I still need to check what the property setter touches, in case it reads IsDirty or fields that are not yet initialised at that point. A test should open the menu in create mode and then in edit mode, and confirm that mode observers fire each time. In edit mode, AreAnyChangesMade should be false. In create mode, the dirty state should be true.